The test harness treats the test host's startup folder as the program's folder. Because of that, files the program writes beside its executable, such as KeyWordFile.ini and $SQLGenerationTemp.sql, land next to the test runner. The harness then has to delete them before and after every test, and tests can interfere with each other through that shared folder. Each test should get a program folder of its own. A test should also be able to point the program at the real build output folder, so behaviour that depends on files shipped beside the exe, like the help file, can be checked.

Right now the harness caches Application.StartupPath into StartDir. On setup and again on dispose it calls DeleteStartDirFiles, which removes KeyWordFile.ini and $SQLGenerationTemp.sql from that folder. Application.StartupPath comes from the process's first argument, and under the test runner that is the host executable, not SQLGeneration.exe. So every test shares one folder that also belongs to the runner, and cleanup is a hand-kept list of names. Any new file the program drops there would leak, and a test that reads the help file beside the exe would look in the wrong place.

Rather than chase each file, I want StartupPath itself to point where I choose. Under Mono the runtime's main args can be reset through mono_runtime_set_main_args via DllImport of "__Internal". I'll wrap that in a public static ProgramFolder(dir), which sets argv to a single path: dir combined with "SQLGeneration.exe". Setup calls it with the per-test temp Dir. Since Dir is already removed recursively on dispose, the explicit deletes and the StartDir and InStartDir members can go. Anything that still uses InStartDir or StartDir needs a look, probably only in the harness's own callers. This relies on running under Mono, since "__Internal" doesn't resolve elsewhere. That is acceptable for this suite, which already reaches into WinForms internals.

I'm also adding a help test that calls ProgramFolder with the folder of the SQLGeneration assembly. It calls menuItemHelp_Click and checks that SQLGeneration.chm there starts with "ITSF" and contains "/SQLGeneration.html". Then it calls menuItemVersion_Click and checks the dialog title prefix and the version text. That test pins down that StartupPath now follows the folder given to ProgramFolder.